When the lemonade jar is enabled, the first fill stage's sound and animation never play. Each stage should play its transition when it is reached, starting with stage 0. Also, a stage with an empty idle animation name should not queue a bogus animation.

OnEnable resets stageIndex to 0, which already counts as "stage 0 played". The stage-advance logic probably only plays when the computed stage differs from stageIndex, so reaching stage 0 triggers nothing: no fillSound and no TransitionAnimation. Resetting to -1 means "nothing played yet", so stage 0 counts as a change when reached. I need to check every place that reads stageIndex. Anything that indexes the stage array with it directly, or does arithmetic on it, must handle -1 without going out of range. That matters most before the first update runs.

Separately, the idle guard only checks for null. Stage data set in the Inspector usually serializes an unset string as empty, not null. So an empty name slips through and gets queued as an animation. I will switch the guard to string.IsNullOrEmpty. Tests should check that stage 0 plays once after enable, that re-enabling plays it again, and that an empty IdleAnimation queues nothing.